This sale screen no longer builds against the shared POS components it now sits on. Operation-log codes are now one shared set of log types, the fetch-held-sale dialog reports six values that include a desk number, the video-display centring wants a width, and the sale save takes an extra argument. The screen should compile and behave as before. Lock, hold and VIP-read actions should log the same kinds of entry. Held sales should keep their sheet type. The customer display should still centre its text, and recalling a held sale should restore it as a local sheet.

The screen writes pos_log entries with codes taken from posLogStaticsType: 读取会员信息 when it reads the VIP balance before a sale, 锁定收银机 when the till locks, and 挂单 when a sale is held. It sends the same codes to DJVideo.SendVideoMsg. It centres display text with a one-argument PaddingCenter. It marks held sales with SaleTypeStatus.VipStoreRoll and saves them through BizSale.Add with three arguments. It also subscribes frm_SetFetchSale, its own eight-parameter handler, straight to the fetch dialog's SetFetchSale event.

None of that matches the shared layer any more. The other sale screens already log through LogType, for example LogType.InputSaleMan, LogType.ChgPrice and LogType.扫描商品, and they call PaddingCenter(text, 40). The shared FrmFetchSale now raises SetFetchSale with six values, the last being a desk number, so an eight-parameter method group cannot be attached to it. I am bringing this screen into line the same way the sibling screens were.

For the log codes I map each meaning onto LogType: reading VIP info before consumption becomes BeforeVipConsumption, locking becomes Lock, and holding stays 挂单. I still need to check that each LogType member carries the numeric value that reports and the video overlay expect, because a rename that also changes the number would file lock or hold entries under the wrong heading. Every PaddingCenter call gets the width 40, the same width the other screens pass. SaleTypeStatus is probably not reachable from here now, so I write the sheet type as 21 directly. I have to confirm that 21 is what VipStoreRoll meant. Otherwise held sales from this screen will not be picked up as the same kind of sheet. The 21 must be used in both places that build a held master, the server/local branch and the local-only save.

For the fetch dialog I could rewrite frm_SetFetchSale to the six-value shape. But that handler also serves any path that recalls DalneNia-linked or server sheets, and those need the extra flag, member and memo. A small lambda adapter keeps the handler untouched. It passes the five common values through, marks the sheet as local with true, and gives null for the DalneNia member and an empty memo, which is the pattern the other fetch call sites use. The desk number is dropped because this screen has no desks. One consequence is worth a look: the held master still stores dalnenia_mobile, but a recalled sale will not bring a DalneNia member back through this route. I should check whether this screen ever holds DalneNia sales that matter on recall.

BizSale.Add now takes a fourth argument. I pass null, on the assumption that it is an optional extra such as a coupon or food-order list and that null keeps the old three-argument behaviour. That assumption needs checking against Add's body, in case it dereferences the argument without a guard.

A test should pin down several things. It should check the oper_type strings written for lock, hold (both the per-item lines and the summary line) and the pre-sale VIP read. It should check that held masters carry sheet_type "21" on both save paths, and that a held sale saved through the local path still succeeds and advances the sheet number. It should check that recalling from the fetch dialog restores the items, VIP, salesman and original sheet number. Finally, the display text should come out padded to width 40.